Calling Connect on a plugin whose port is already open should reopen it cleanly, with values still reaching each channel. Today the parse worker started for the old connection can keep running because it watches the shared field, which by then holds the new worker. The old and new workers can then race over the shared buffer. The plugin tests should cover reconnecting while open.

Today bgwParse_DoWork loops on bgwParse.CancellationPending and reports through bgwParse.ReportProgress. Once a reconnect puts a new BackgroundWorker into that field, the first worker reads the new worker's flag instead of its own. It likely never sees its cancellation and goes on running beside the new one. The scan loop also reads buffer[0] and Count outside the lock and only locks around each RemoveAt or RemoveRange. So two workers, the port's reads or Disconnect could change the buffer between the check and the removal. I'll have the worker use its own sender for both the flag and ReportProgress, and hold the buffer lock across the whole scan-and-decode pass rather than per removal. Submit should read onGetData once into a local, because another thread may unsubscribe between the null check and the call. Whether Connect itself cancels the old worker when the port is already open still needs a look.

The test reads the private BackgroundWorker field by reflection before calling Connect on "/dev/ttyS90" and expects a return of 1. It then pumps until the earlier worker is no longer busy and the last channel has gained more than 10 further values.